The data-loading code in this file carries small redundancies: a throwaway local adapter copied into the shared `moDataadapter` field, and redundant conversions and casts in the stack-trace parsing. Tidy them to match the cleaner style used across the rest of the marginstatement code, without changing behaviour.

Right now the fill of `tblMarginclient` opens a `using` block on a local `tadap`, then assigns it to `loLdcommon.moDataadapter` inside the block and fills through the field. The local serves no purpose. C# allows `using` on an assignment expression, so I can write `using (loLdcommon.moDataadapter = new OracleDataAdapter(...))` directly. That is the same pattern the sibling methods are moving to, and disposal at the end of the block stays the same. The field still points at a disposed adapter afterwards, exactly as it does today.

In the catch handler, `Substring` already returns a string, so wrapping it in `System.Convert.ToString` does nothing, and `(int)(0)` is just `0`. I'm leaving the `IndexOf("Ctx") + 6` offset and the regex guard alone. A test only needs to confirm that the client table still fills and that the error message still carries the same method name.